The read-only permission is spelled differently from form to form (Nur_lesen, nurLesen, NurLesend, LV, Lesen). As a result, hvwFirmenStamm does not reliably switch to read-only for users with read access. It should use the single agreed read-access value, so these users get read-only mode and no delete button.

In hvwFirmenStamm, two places compare Info.Zugriffsrecht.FirmenStamm against Zugriffsrechte.Berechtigung.Nur_lesen. The first is in Form_Load, where the comparison decides whether funktionen.nurLesen(Me) runs after LadeDaten. The second is in the Kat delete check, where it returns False so read-only users never get the delete button. The other forms use a different spelling for the same idea, and the enum appears to settle on Lesezugriff. If Nur_lesen no longer exists, or means something else, the form fails to build or behaves wrongly.

I switch both comparisons to Lesezugriff. I keep the existing placement: the load check stays after LadeDaten and before GetHvwDokPfad, and the delete check stays before the position lookup. I don't add a local alias, since one enum member is the point. I still need to check for any other remaining references to Nur_lesen. A test should open the form as a user with FirmenStamm set to read access and confirm the form is read-only and that no Kat delete is offered.